The wasted-wing shaking volume doesn't compile. Its check for the nearest crew player on the planet compares a player's integer TeamID directly against the Prospector team enum value, which C# rejects. The boss-proximity logic needs to build and keep picking the closest Prospector player.

The loop over PLServer.Instance.AllPlayers keeps non-null, non-bot players with a pawn who are on a planet, belong to the Prospector team and have a class ID other than -1. It then tracks the smallest squared distance from the pawn to InfoBox.Boss. The team test is the problem. PLNetDiscovery.ETeam is a plain enum, and Prospector is 0, the players' own crew. C# does not implicitly convert an enum to int for an equality check against TeamID, so the expression fails to compile.

I'll cast the enum member to int in place. That keeps the intent readable, unlike hard-coding 0. It also avoids changing TeamID's type or adding an operator overload, either of which would ripple into every other TeamID comparison. Behaviour stays the same, because Prospector equals 0, the value crew players carry. Other sites that compare TeamID with this enum probably need the same cast, and they still need a look. I can check it by building, and by confirming that only on-planet Prospector players are chosen as nearest.